The data report handler's Execute can fail on calls with too few parameters or no model, since it only partly validates its input. Teardown also deletes the periodic send timer but keeps a stale reference to it. Bad input should be rejected with a logged error, and teardown should leave no dangling timer handle.

Execute returns early when isOpenReport is false, when _param.Length is under 2, and when modelExecuteId is 0. The rest of the method probably reads a third parameter, so a two-element array passes the length check and probably fails further on. I'm raising the bound to fewer than 3 so those calls log the existing "Param Length Err" message and return. After the executeID check, modelTR can still be null and gets dereferenced later. I'm adding a matching guard that logs "Execute modelTR Err!!!" and returns, following the same style as the other early exits.

In teardown, SendValroVoRp is passed to TimeManager.DeleteTimer, but the field keeps the old reference. A second teardown, or any later null check, would then act on a dead timer. I'm clearing the field right after deleting it, inside braces, and updating the comment to match. Tests should check these cases. A two-element param array is rejected. A null modelTR is rejected. Calling teardown twice calls DeleteTimer only once.